Multi-node rotation on the fly sprite goes wrong when it is given a queue of target rotations. The last node gets no share of the total rotation time, and each node's share is taken from the wrong segment. After the first node, the next ones can stall because the start delay seems to be applied again. The finish step can also fire more than once. Queued rotations should play node by node, with no pause between them, and fit the configured total time.

In DoFixedUpdate the whole rotation block is gated on the time since StartRotationTime being greater than rotationdelay. As the comment says, that timer restarts once the delay passes, so it then times the current rotation. For the first node this works. For later nodes the timer is reset again, so each one probably waits out rotationdelay before Roationing runs. I want the delay to apply only to the first node, so the gate should also pass when currentRotationNode is above zero. The finish check runs on every fixed update once the elapsed time exceeds costTimeByRotation. If the state is not reset at once, it can set isRotationFinish and advance or fire OnRotaTionFinish again. Guarding it with !isRotationFinish makes it fire once per node.

The cost split is off in two ways. Both loops stop at count - 1, so costTimeQueuebyRotation is one entry short and the last node gets no duration. Also, for i ≥ 1, turnDis[i] uses endRotationQueue[i + 1] - endRotationQueue[i], which is the distance of the next segment, not the one that ends at node i. I'll loop over all count entries and use endRotationQueue[i] - endRotationQueue[i - 1]. I'll leave the i == 0 case as it is. A test should check three things. A three-node queue gives three durations, each in proportion to its own segment, and together they add up to costTime. Later nodes start with no added delay. The finish callback runs exactly once.